Comments and doc summaries in the ERV code and tests point to other projects by bare three-digit numbers such as 018, 025, 036, 037, 046 and 056. Those numbers mean nothing to a reader. Each reference should name the actual Garnodex project, so the cross-references can be understood and followed.

In this test file, the summary of SettingsStore calls it "018's Settings". The summary of the host factory says it makes "037's TestHost". Both are short internal numbers for projects, and a reader can't resolve them without a mapping that lives nowhere in the code. I'll replace each number with the project name. The settings store belongs to Garnodex.Base.GUI. TestHost comes from the Garnodex.DbPersistence tests. These are only documentation edits, so behaviour stays the same and no test needs to change.

I could have added a legend that maps numbers to names. I'm not doing that, because it still leaves readers looking things up. The same numbers also appear in the RENROTRO service, the attachment and fault enums, the ERVClient and Firmenbuch tests, and the VIVA parser header. All of those need the same treatment: 025 is Gerichtshoefe, 036 is the VIVA external project, 046 is the RENROTRO services project, and 056 is Firmenbuch. Afterwards, a search for leftover bare numeric references would be worth running.